After the e-invoice status dialog closes on the sale screen, the invoice currently open still shows the old or empty IRN, acknowledgement number and acknowledgement date. The e-invoice step has already saved these values, but the screen does not pick them up. As a result, any later save, print or display from that screen works with stale e-invoice details. The open invoice should show the values that were stored.

At the moment, once frmeInvoiceBillStatus is closed with ShowDialog, the code goes on to the nAddEditMode == 1 check, which sets IsEInvGenrated. Nothing else changes. The SaleMst object behind bindingSource.Current is never updated. The dialog writes eInvoiceIrn, eInvoiceAckNo and eInvoiceAckDt to the database, so the object in memory drifts from the saved row. If the screen saves that object again, it could probably overwrite the stored values with blanks. That still needs a look.

My plan is to re-read just those three columns from SaleMst in GlobalVars.gCurDatabase, keyed by the current SaleId through a SqlParameter, and copy them onto the current object. I prefer this to reloading the whole record, because reloading could throw away edits the user has not saved yet. If no row comes back, nothing is touched. A null ack date has to stay null, so I use the as DateTime? cast. A test should check that after the dialog closes, the current SaleMst holds the stored IRN, ack number and date, including a null date.